The journal viewer misbehaves in two cases. When a journal has no template asset, opening it throws a null reference instead of failing clearly. When an episode holds several segments from the same section, that section is built more than once and shows up duplicated. Both should be handled cleanly.

When the viewer sets up the page grid, it reads `j.TemplateAsset` into `data` and then loops over `data.PageData` right away. If a journal item has no template asset assigned, this dereferences null and the panel breaks in the middle of setup. I want an early return in that case, with a `Debug.LogError` that names `j.Item.ItemKey`, so the missing asset is easy to trace and the rest of the viewer isn't left half-built. Whether returning at that point leaves the grid in an acceptable empty state probably still needs a look.

In the episode view, when `UseSections` is true, the code calls `ConstructSection` once for every `JournalSegment` in `epSet`. Several segments can share the same `Section`, so that section gets built repeatedly. I'll track the sections already built in a `HashSet<Section>` and build each one only the first time it appears. This keeps the sections in the order they first occur. Deduplicating `EpisodeDataSet` itself would be an alternative, but that risks affecting other readers of it. A test should pin down two things: an episode with repeated sections yields exactly one section per distinct `Section`, and a null template asset logs the error instead of throwing.